The file watcher never reports changes to the file it is given. It also fails for paths that have no backslash or that use forward slashes. It should watch the file's folder and actually raise change notifications for any valid path, so consumers react when the file is edited.

Right now DoOpen creates a FileSystemWatcher on DirectoryName and hooks _Watcher_Changed. It never sets EnableRaisingEvents, so the watcher sits idle and the handler never fires. A comment even says so. The fix is to turn it on after the handler is attached, so no early event slips past before the subscription exists.

DirectoryName takes everything before the last backslash. A path with forward slashes or no separator at all gives an empty or wrong folder, and the watcher constructor probably throws. Path.GetDirectoryName handles both separators and the edge cases, so I'll use it instead of the string helper. A bare file name probably still yields an empty string and the constructor would reject it, so that case may need a look.

A test should write to a temp file and assert that the change event arrives. It should also check DirectoryName for a path that uses forward slashes.